The play-count quest never tracks progress. Plays of each kind aren't counted when a stage starts. The quest levels aren't built from the quest data, and the current level doesn't start counting from a baseline. The quest card always shows no progress. Story and challenge plays should count toward it, starting from when the level became current.

Today PlayTypeQuest holds a mutable detailType and an int startCount, and reports progress as PlayTypeQuestDataManager.GetPlayCount(detailType) minus startCount. The manager's PlayCurrentIndexQuest is empty, nothing fills playTypeQuestList, and probably nothing calls AddPlay, so every level reads zero. I'll give the quest a readonly detailNeedStr, because it comes straight from QuestData.detailNeedStr and is the same key the counts dictionary uses. startCount becomes long to match the long counts, so the subtraction doesn't mix widths.

The manager needs a Load that builds one quest per entry of QuestDic for the play quest type and then sets the current level's startCount. The level index is clamped, which guards against a stored level past the last entry. Load runs after GameManager loads the level indices. IngameManagerBase calls AddPlay with "challenge" or "story" when play begins. Tests should pin that a start raises only the matching kind and that progress counts from the baseline.